Many scripts still wrap `Instantiate` calls in `as GameObject` or explicit casts, a habit from Unity versions before the generic overload existed. These casts are redundant, clutter the code and can hide type mistakes. The codebase should use the typed return value directly, with spawning behaviour unchanged.

In `RopeLegacy`, both `CreateInitialPrefab` and `CreateANewPrefab` call `Instantiate(prefab, position, rotation) as GameObject`. Since `prefab` is probably typed as `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`, so the `as` is a no-op. There is also a risk in keeping it. If someone later retypes `prefab`, an `as` would quietly yield null where a compile error is wanted. Dropping the cast lets the compiler check the type. Position, rotation, parenting and the `prefabs.Add` bookkeeping stay as they are.

The same pattern runs across the project. There are `as GameObject` and `(GameObject)` casts in several scripts and a component cast in `CameraTargetMainManager`, so I clean them all up together. I need to check that each argument's static type really matches the target, because removing the cast only compiles when it does. No behaviour test is needed beyond a clean build, with prefabs spawning and parenting as before.